Two LINQ query exercises, "PS_Passagiere older than 50" and "flights with passengers older than 50", fail when they run against the database. The age check on PE_Geburtstag cannot be translated to SQL. Both queries should run on the server and return the right passengers and flights.

Right now both queries filter db.PS_Passagier with p.PE_Person.PE_Geburtstag.Value.AddYears(50) < DateTime.Now. Because the query is an IQueryable, Entity Framework has to translate that lambda into SQL. It does not recognise DateTime.AddYears, so it probably throws a NotSupportedException at the point Print enumerates the result. The second query chains SelectMany and Distinct onto the same Where, so it fails the same way.

My fix is to move the date arithmetic into a SQL Server-specific function that EF maps to SQL's DATEADD, SqlFunctions.DateAdd("year", 50, PE_Geburtstag), and compare that with DateTime.Now. It takes a nullable DateTime, so I can drop .Value. A null birthday then gives a null result, and the comparison filters those rows out. The alternative is pulling the rows into memory with AsEnumerable before filtering, but that drags in the whole passenger table. A third option is precomputing DateTime.Now.AddYears(-50) as a local variable, which would also work, but I'll keep the shape of the original expression. SqlFunctions needs the right using directive (System.Data.Objects.SqlClient or System.Data.Entity.SqlServer, depending on the EF version), so that needs a look. A test should check that someone who turned 50 just before today is included and a null birthday is excluded.